The forum post row holder builds on an oddly named base row type, view type, lookup method and theme hook. Other list row holders are moving to the shared single-list-item-with-image row base. This one should follow, so every row type uses one readable, common API.

Today JHB<T0> derives from DS<T0>. Its constructor takes a KT view and uses view__.A<TextView> to find the date and author TextViews by resource id. It then colours them from the style, and it overrides CB() only to call the base. The category and comment holders are being moved to the shared image row base with BaseView and FindView, and the post holder to that base, so leaving this holder on the unclear names would split the row hierarchy. I am re-parenting it onto DWSingleListItemWithImage<T0>, taking a BaseView, and finding views with FindView<TextView>. The override becomes ApplyTheme().

Behaviour should stay the same: the same resource ids and the same constructor-time colours. The fact that restyling does not reapply the author and date colours is a separate issue I am not touching here. It still needs a look. PostItemViewHolder still takes VO, so that may need the same treatment. A test should check that both TextViews resolve and that the constructor applies the style's TitleColor.